In the event-hookup code for the media player control, the connection point is looked up with a hand-written 16-byte GUID literal and followed by a redundant cast. This is hard to read and can drift from the event interface. It should use the event interface's own identity and read cleanly.

Today `Init` builds `rIID` from a raw byte array, passes it to `m_ConnectionPointContainer.FindConnectionPoint`, and then casts the out parameter to `System.Runtime.InteropServices.ComTypes.IConnectionPoint` before storing it in `m_ConnectionPoint`. The byte literal is opaque. Nothing in the code ties it to `_DMediaPlayerEvents`, so if the interop declaration ever changes, the two can drift apart silently. The cast is a no-op because `pCP` is already declared as that exact type.

I'll take the IID from `typeof(_DMediaPlayerEvents).GUID`. That way the connection point always matches the sink interface the helpers implement. I prefer this to keeping the bytes with an explanatory comment, because the comment can go stale too. I still need to confirm that `_DMediaPlayerEvents` carries a `Guid` attribute equal to the current literal. Without that attribute, the runtime generates a GUID and the lookup would fail. I'll drop the cast as well. The rest of `Init`, including creating `m_aEventSinkHelpers`, stays the same. A test should check that `FindConnectionPoint` still returns a connection point and that subscribing to an event still receives callbacks.